The copy-progress callback's action enum offers Stop and Quiet, and its docs and the INI helpers' docs promise Win32/kernel32 behaviour. That is more than we want to commit to. The public surface should offer only continue and cancel, and the docs should describe only what is actually supported.

CopyFileCallbackAction has four members: Continue = 0, Cancel = 1, Stop = 2 and Quiet = 3. Its summary names PROGRESS_CONTINUE, PROGRESS_CANCEL, PROGRESS_STOP and PROGRESS_QUIET. The CopyFileOptions summary calls its values "the Win32 COPY_FILE_* flags". The problem is that Stop and Quiet promise a resumable stop and the silencing of further callbacks, and we do not intend to support either. I will drop those two members and keep Continue and Cancel at 0 and 1, so any value already passed to CopyFileEx stays the same. I will reword the CopyFileOptions summary to say "the system's" flags. The flags are still passed unchanged as dwCopyFlags, so only the wording moves.

This is a compile break for any caller that uses Stop or Quiet, and I still need to search the whole project for those names. An integer 2 or 3 cast to the enum still compiles, which is worth remembering. The INI helpers get the same kind of scoping. The read and write summaries stop saying they work "the way kernel32 does". WritePrivateProfileString no longer claims or implements delete-on-null for the key and the section. Callers that relied on deleting that way need checking. A test should pin down that the enum has exactly Continue = 0 and Cancel = 1. It should also pin down that replacing an existing key and creating a missing section still work.